Multi mode today depends only on a registered Multi key, yet the program's own messages say it also comes with an extended licence or a CBA IV or newer unit. Multi mode should follow that, without the licence tests breaking when a simulated unit is plugged in.

At present `Program.MultiMode()` just returns `RegisteredKeys.Multi`. I am widening it to also return true when an extended unit is connected, or when any started engine is an `EngineMPUSB` or `EngineAMP2PC`. It has to cope with `Engines` being null. Once that is done, the licence tests that assert `MultiMode()` is false after a rejected or invalid key no longer test only the key. Their result would depend on which simulated devices happen to be connected. The new Test tab job tests plug in a CBA IV and keep a shared main window, so this is a real risk within one test run.

Those tests are about what entering a key does, not about the hardware. So I will assert `Program.RegisteredKeys.Multi` directly in both places. I will not unplug devices inside the licence tests. That keeps them pinned to one thing: a rejected key, such as the CBA key or "NOT-A-KEY", never turns on the Multi flag, whatever units are attached. The `ExtendedAllowed` and `KeyType` checks stay as they are.